The pipeline execution service still reads as if it owns its own summary contracts and lifecycle vocabulary, but the shared semantics layer for extractors and pipelines is now the source of truth. The service's status, result-list, result-detail and run-persistence paths need to compile and behave against that shared vocabulary. In particular, the flag passed when re-applying the workflow lifecycle to stored runs and results is named after a ledger refresh, which hides what it really controls: whether a terminal state may be changed. Readers should not have to guess.

Today every read path in this part of the service runs the parsed document through ApplyWorkflowLifecycle with refreshFromLedger set to true. That covers loading a durable run from "pipeline-execution-runs" before PersistLifecycleSnapshot, the plain status lookup that throws NotFound, the full listing of "pipeline-execution-results" before the Matches filter and paging, the single result detail, and the run-document write that stamps "pipeline-execution-run.v2". The flag name suggests re-reading a ledger. What it actually decides, as far as I can tell from how the sibling code uses it, is whether the evaluation may overwrite a run or result that has already reached a terminal state. The companion call to EvaluateWorkflowLifecycle in the result-building code is also moving from a terminal parameter to the same meaning, so the two entry points should share one name.

The summary records this service builds are being aligned with the shared semantics types. The evidence, validation, handoff and destination-write summaries all move to the shared field names. So this file needs the Talletix.Semantics.Extractors and Talletix.Semantics.Pipelines namespaces in scope alongside Talletix.Data and the scripting usings. I am keeping the existing usings, because other members of this partial class probably still rely on them.

I am renaming the argument instead of adding a second overload or keeping refreshFromLedger as an alias. Two names for one boolean would let callers pass conflicting intent, and every call site here already passes true, so nothing changes at runtime. Each call keeps its named-argument form, so a missed rename shows up as a compile error instead of a silent positional mismatch. I still need to check the declarations of ApplyWorkflowLifecycle and EvaluateWorkflowLifecycle in the other partial files, plus any test helpers that pass the old name.

Tests should pin down that behaviour holds across the rename. Reading a persisted terminal run through the status lookup should still yield the same lifecycle and persist the same snapshot. Listing results should apply lifecycle evaluation before the Matches filter, so paging over the total stays consistent. Result detail should return the same data as before for a missing id and for an existing one. Serialized result and run documents should carry the renamed summary fields, so consumers of the v2 schemas should be checked for reads of the old names.